In getDepositReceived and calcChargesOnConference, the local variable that holds the result of the summing query is called "utility". The name says nothing about what it holds and makes both methods harder to read and review. Rename it so it clearly describes the aggregated amount the query returns. Behaviour must not change; this is a readability cleanup only.

Both methods run a scalar query through an OleDbCommand. getDepositReceived filters on deposit payments that are not cancelled, and calcChargesOnConference filters on charges for the active venue that are not cancelled and have no payment type. Each stores the ExecuteScalar result in an object named "utility". If that value is not DBNull, it is cast to decimal and becomes dRet. The query text sits mostly in lines I won't change, but the methods' purpose and the cast to decimal point to a summed amount. "utility" hides that, so I'll rename the local to "sum" in both methods.

The change is limited to the declaration, the assignment, the DBNull check and the cast. I'll leave the SQL, the connection handling and the catch blocks exactly as they are. The name is local, so no other code depends on it. I only need to make sure I don't miss an occurrence and that "sum" doesn't clash with another local in either method. No new test is needed, because behaviour stays the same. Any existing tests should still show a zero result when the query returns DBNull and the decimal total otherwise.